The helper that picks a button texture is named as if it maps a character, but it takes an integer button kind. The misleading name makes the drawing code harder to read and maintain, so it should be renamed to reflect that it resolves a texture from a kind.

In the button drawing loop, each button's texture is refreshed every frame by calling GetTextureFromChar(b.kind). The method takes an int kind, switches on it, and per its doc comment falls back to the xboxButtonA texture for anything outside 1–14, including unrecognised prompt names. Nothing about it involves a char, so the name suggests a wrong input type to anyone reading the call site. I'll rename it to GetTextureFromKind so it matches both its parameter and the b.kind field passed in.

This is a pure rename with no behaviour change: the switch, the default to xboxButtonA and the refresh each draw all stay as they are. The only caller here is the draw loop, and I'll update it too. The method has no access modifier, so it is probably private to this class, but I still need to search the project for other references. A test doesn't need to change beyond checking that kinds 1–14 and an out-of-range kind still resolve to the same textures.